In the value-browser logic, the local variables that hold search positions are named offset10, offset0 and offset1. The names say nothing about what each one marks, so the method is hard to follow when someone reads or changes it. Each of these variables should have a name that states what it finds: the LIKE compare symbol, the split symbol, or the dot. Behaviour must stay exactly the same.

The method copies phelper.OriginalValue into TextToMatch and then runs three position checks. First it calls TSQLHelper.GetFirstOffset with LikeCompareSymbol and returns if the result is not -1. Next it calls GetFirstOffset with SplitSymbol and, when that finds something, cuts TextToMatch down to the text before that position. Last it calls IndexOf(".") and returns if there is no dot. The variables that hold these positions, offset10, offset0 and offset1, are numbered in a way that is unclear and has nothing to do with their order or purpose. A reader has to trace each call to learn what a variable means. I will rename them likeOffset, splitOffset and dotOffset.

This is a pure rename, scoped to the locals inside this block. The comparisons against -1, the Substring(0, …) call and the early returns stay as they are. I will leave the existing comments, including the Chinese one, unchanged. One thing still needs a check: the new names must not clash with any other local declared in the same method scope. That part of the method is not covered here. No test should change its result. Existing behaviour around LIKE detection, truncation at the split symbol and the dot requirement should still pass as before.